File cleanup deletes image files that are referenced only as a design's additional images, because those references are not counted as usage. Designs lose their extra images silently. Cleanup should keep any file still linked through a design's image collection.

CleanFiles builds its unused-file query by excluding files that appear in validFileIds or that have DesignsWithRomFiles, DesignsWithImageFiles, ReportTemplates or Images. The DesignImages relation, which backs a design's OtherImages, is never checked. So a file attached to a design only as an extra image looks orphaned and gets removed. The direct fix is one more exclusion, !x.DesignImages.Any(), next to the others. That is better than widening validFileIds, because it keeps the query consistent with how the other relations are handled.

While I'm in AddFile, I'll also revisit which rows the autoclean call excludes. When existingFiles is passed, those rows should be protected along with existingFile or in place of newFile, not only the single file. The regression test creates a design and adds a file to OtherImages with autoCleanEnabled false. It then runs CleanFiles in a new context and asserts the file still exists and the DesignImages link survives.